Callers spell the equality constraint inconsistently: ConstraintOperations.EQUAL, EQUALS, Equals, and Eq all appear. The same goes for group operators (AND/OR). This makes the query code hard to read and search, and it makes the constraint API awkward to use. Every caller should use one consistent PascalCase naming for equality and group operators.

In this file, the version record is read and then written back. Both steps use an AttributeConstraint on entity.SingleModelKey matched against _versionID with ConstraintOperations.EQUAL. Elsewhere, callers reach the same equality test through several different spellings: EQUAL, EQUALS, Equals, Eq. Group constraints use ConstraintGroups.AND and OR. I'm settling everything on the PascalCase forms ConstraintOperations.Equal, ConstraintGroups.And and ConstraintGroups.Or, and I'm moving every caller onto those names, rather than keeping aliases that let the inconsistency grow back.

The change here is purely a renaming. Both constraints in this file keep their arguments (_versionID, true, false), and the read and write queries keep their attributes. The behaviour should therefore be the same. I still need to check that every old spelling was actually an equality test, and in particular that Equals is not being confused with object.Equals.

The other callers change along with this file: processing, business-request, web utility, business-object and smart-control code. Saved constraint serialization (ConstraintSave) probably has to keep producing the same output after the rename, so a test should check that for Equal and for the group operators.